Date filters reject dates typed the way the date inputs display them. Today the flt1/flt2 values are parsed only with the invariant culture, so a date entered in the user's displayed format is either misread or treated as empty. Dates should be read as the inputs show them. The invariant form that filter links carry must keep reading back the same on any server culture.

Init currently calls DateTime.TryParse on the flt1 and flt2 keys with CultureInfo.InvariantCulture's DateTimeFormat and DateTimeStyles.None, writing straight into _date1 and _date2. A failed parse leaves MinValue, which reads as "not entered". That works for the invariant strings that ToString puts into links. It does not work for what a user types in the date input in its own display format. Several filter classes repeat the same parse, each with its own local culture variable. So I'm routing all of them through one shared FormatHelper.ToFilterDate rather than patching the culture in each place. It tries the displayed form first and falls back to the invariant form.

The helper has to keep the existing contract that an unparsable value gives MinValue, since the comments here and in the other filters rely on it. The IsNullOrEmpty guards stay as they are, so an empty or missing key still leaves the current value unchanged, and the ftt type handling is untouched. The local formatInfo variable becomes unused and goes. A test should pin down three cases: a display-format date is read correctly, an invariant link value round-trips under a non-invariant server culture, and garbage input yields MinValue.